The flags that guard the MetaStock data-folder setup are named the opposite of what they mean. The downloader's flag reads as "the folder was created", but it is true when the folder already existed and false when the code has just created it. It decides both whether the folder dialog appears and whether a folder gets deleted, so a misread could lead to removing a user's existing folder. It needs a name that says what it really holds. The WebView2 check has the same problem: its "installed" flag actually means setup is required. No behaviour should change.

In the MetaStock folder setup, `isFolderCreated` starts as true. It becomes false only after `Directory.CreateDirectory` runs because `Directory.Exists` returned false. Every use then negates it. `!isFolderCreated` means "we just created this folder". That controls whether the folder dialog is shown, and together with `Metastockdatafolder != newfolder` it controls whether `Directory.Delete` removes the folder when the user picks another one. The same pattern appears in three places. The last one uses `Metastockdatafolder2` and `isFolderCreated2`. The first place even needs a comment explaining that false means the folder was just created, which shows the name is misleading.

I could keep the "created" wording and flip the flag's meaning instead: start it at false, set it to true after creating the folder, and drop the negations. I'm not doing that. It would touch every condition, including `!isFolderCreated || !Config.settings.ContainsKey("MetaStockDataPath")` and the delete guards, and one missed negation would reverse which folder gets deleted. Renaming to `folderExisted` and `folderExisted2` leaves every assignment and condition exactly as it is. Only the identifiers and the explanatory comment change. In the WebView2 check, `installed` becomes `setupNeeded` for the same reason. The comment that said "despite its name" can shrink to just the rule that an empty or null version string means the runtime is missing.

The delete path is the sensitive case. Without recursion, `Directory.Delete` removes only an empty folder. Its guard requires that this call created the folder and that the user chose a different path, so a folder that already existed is never offered for deletion. With the new name, the guard reads directly as "didn't exist before, and the user moved elsewhere". The second block's dialog condition also covers the missing config key, and I'm leaving that untouched. Cancelling the dialog still goes ahead with the default path. I'll search for any other remaining reference to the old names so the build doesn't break.

Behaviour doesn't change, so a test should confirm that. If the configured folder already exists, no dialog appears in the third block and nothing is deleted. If the folder is missing, it gets created, the dialog is offered, and choosing a different path removes the new empty folder. Choosing the same path keeps it. For WebView2, an empty or null version string, or an exception from the probe, should still launch the runtime setup. A non-empty version should only be logged.